The DAG watcher currently searches the whole directory configuration partition for msExchMDBAvailabilityGroup objects. That is broader than it needs to be, because Exchange keeps these objects under the Services container. The lookup should be scoped to that container so the search is narrower and clearly aimed at where Exchange stores its configuration. The DAG information it reports should not change.

Today GetDagClusterInformation builds its search root from _activeDirectoryPartitionResolver.ConfigurationPartition.ToLdapPath() and runs Find with the filter (objectClass=msExchMDBAvailabilityGroup), reading msExchMDBAvailabilityGroupName. Exchange stores these objects under the Services container of the configuration partition, so searching from the partition root covers far more than needed. The fix I see is to root the search at the resolver's ServicesPartition path instead. I still need to check that ServicesPartition exists on the resolver interface and resolves to the Services container. The filter, attribute and using-based disposal stay as they are, so the results should match. I will update the class summary and the inline comment to name the Services container. The Common.Helpers and Enterprise.Common.ObjectModel usings look unused here, so I'll drop them if the build confirms that.

One edge case: if a DAG object ever lives outside Services, it would no longer be found. That matches Exchange's layout, though. A test with a mocked factory and resolver should assert that CreateDirectoryEntry receives the Services path and that the found entries still map to the same DagClusterInformation. Separately, the log call elsewhere now uses EventSeverity.Information, which probably matches a renamed enum member, so I'll confirm that compiles.